The UI script has small readability problems that make it harder to maintain. The mode panel stores a layout group in a local variable it never uses. The loading bar update casts its transform by hand. One fire-texture colour variable is called "yellow" but holds an orange value. The fire fade keeps a throwaway alpha variable. The action-row builder names its container parameter after one particular caller. I want these cleaned up so that names match what they hold and there is no dead code. On-screen behaviour should stay exactly the same.

In the mode panel setup, `Grupo<HorizontalLayoutGroup>` is called and its result goes into `grupo`. Nothing after that reads it, and the later code works through `rt` and `Ajustar`. The call still has to run because it adds the layout group, but the variable is noise, and IDE analyzers probably flag it as an unused assignment. I will keep the call and drop the local.

In the loading-progress method, the code casts `cargandoBarra.transform` to `RectTransform` into a temporary `rt` just to set `anchorMax`. `cargandoBarra` is probably a UI Graphic such as an Image, so it already has a typed `rectTransform` property. Using that removes the cast and the temporary. The value written stays `new Vector2(Mathf.Clamp01(avance), 1f)`, so the clamping that the nearby comment describes (0.25 gives a quarter fill, anything outside 0–1 pinned to the ends) does not change. I need to confirm `cargandoBarra` really is a Graphic. If it were a bare GameObject or Transform, the property would not exist and I would have to keep the cast.

In the fire texture generator, the three colours are `brasa`, `amarillo` and `centro`. The middle one is (1.00, 0.45, 0.06), which is clearly orange. The actual yellow-ish tone is `centro` at (1.00, 0.86, 0.35). Calling the middle stop "yellow" misleads anyone tuning the gradient, so I will rename it `naranja` everywhere it appears in the two `Color.Lerp` branches. It is a pure rename, and the pixel math and the alpha `SmoothStep` stay the same.

In the fire fade loop, `alfa = Mathf.Min(subir, bajar)` is assigned and then passed straight to `fuego.alpha`. I will assign the `Min` directly. The explanatory comment mentions `alfa` by name, so I will reword it to say "the alpha" so it does not point at a variable that no longer exists. The worked example (with dur 2, `bajar` holds at 1 until t = 1.3 and reaches 0 at t = 2) stays valid because the curves are unchanged. The frame-index comment and the expression it describes also stay as they are.

`ArmarAccion` takes a `RectTransform controles` and only uses it as the parent for `Nuevo("accion", ...)`. The name ties the method to one caller's idea of the container, and it may also be confusing next to other things called "controles" in the class. I will rename it `padre`, which says what the method needs. Because it is a parameter rename, callers that pass it by position are unaffected. I should still search for any call using the named argument `controles:`, since that would break. The null-conditional chain on `rec?.Pieza?.Parada?.Accion` stays the same.

None of this should change behaviour, so tests are mostly about making sure nothing changed. A play-mode check should confirm three things. First, the loading bar's `anchorMax.x` equals the clamped progress, including values below 0 and above 1. Second, the fire overlay's alpha still rises over the first 0.25 s and fades over the last 35% of the duration. Third, the mode panel still gets its horizontal layout group with 4 spacing and 6-unit padding. Comparing a generated fire frame before and after the rename would confirm the gradient is identical.